When the DALI gateway's groups are refreshed, groups that no longer exist are never dropped from the displayed list. Their devices also stay attached instead of going back to the pending list. Stale groups should be removed and their devices freed so the UI reflects the gateway's real group set.

The sync method first adds incoming groups to DaliGatewayDeviceGroups. It then tries to find stale ones, but it iterates over the passed groups and looks for those whose PowerDeviceId matches nothing in the collection. Every passed group has just been added, so it always finds a match, and that condition is probably never true. The cleanup is aimed at the wrong side anyway: what needs removing is groups already in the collection that are absent from the incoming set. PowerDeviceId is also the wrong key for group identity; GroupId is what distinguishes groups.

I will reverse the direction so the loop walks DaliGatewayDeviceGroups and picks groups with no matching GroupId in the passed groups. I will keep the ToList() snapshot, because the loop body removes groups from the collection. The inner loop, which returns DevicesConnected to the pending list, stays as it is. A test should sync two groups, then sync only one, and confirm that the other group is removed and its devices are pending again.